MapList quietly depends on boxing the new item into an Object so that a structure model keeps the values Fill sets. Any tidy-up that drops the box would make structure models come back empty with no error. Mapping should be limited to class models, checked at compile time.

Today MapList creates each item as a New T held in an Object variable, passes it to Fill, then casts it back to T. That works for a structure only because it is boxed once. Declared as a plain T, Fill would probably get a copy and the caller would keep an empty value. I will constrain T to {Class, New}. Then m is a reference, Fill changes the object the list holds, and no cast is needed. The constraint turns the silent empty-value case into a compile error, which is better than a comment asking people to keep the box.

ItModel is probably a structure, since its callers have to stop using this path. GetTewonList will map rows through a new ItModel.FromRow, and GetModel will use it too in place of its own boxed Fill. FromRow reads the it_ columns, trims them, and gives Nothing for columns the query left out. When no row is found, GetModel returns an empty model. Tests should check that MapList fills class models, and that both ItModel callers return filled admissions.